The page rows of the EvvoVia plug-in misbehave in two ways. When a tab reads its pages one after another, Read does not wait for each read to finish, and what it returns is not whether the read worked, so pages can be missed or show stale values. Also, the write notification is raised even when a write fails. Every page of a tab should reliably show the device's values, and listeners should hear only about successful writes. The rows must also follow the lock-level names now used by the MBus library (None instead of Unlocked).

Today Read calls EvvoViaControl.Worker.Run with waitCompleted defaulting to false, so it hands DoReadBase to the worker and returns immediately. What comes back is whatever Run reports, not the read result. When a tab reads all its pages, the calls follow each other while the worker is probably still busy with the first one, so later reads can be refused or overlap. I am changing the default to true rather than passing true at every call site, because every caller wants the read to finish and its result to be returned. Reads in a row then run one after another on the worker. AddOverflow on the text-box page already waits in the same way. I still need to check that no caller counts on Read returning at once, and that waiting on the UI thread does not stall the control updates the read makes. In the write handler, WriteEvent is raised no matter what ret is, even after a failed or cancelled write. I will raise it only when ret is true.

The lock levels now use None and ProgrammingMode, so the default argument of SetWritable, the None check in UpdateLockStatus and the comments move to None. The comparison still depends on the member order of llLockLevel, so that order needs a look. Tests should check that the Info, Communication and Reading tabs each show every page's value after a read, that a failed write raises no event, and that rows whose lock level is None never become writable.